Some GDI+ objects are left for the garbage collector instead of being released. The hidden newspaper form, which is shown modally only to lay out pages before printing, stays alive after its dialog closes. The tree node draw handler also creates a new font on every paint. These should be freed promptly so that repeated printing and redrawing do not build up handles.

In the print path, the newspaper form is shown with Opacity at zero so that ShowDialog lays out the pages before printing. Then Print_Count is reset and printDocument1 is disposed, but the form itself never is. A form shown with ShowDialog is not disposed when it closes, so each print leaves a hidden form and its resources behind until finalization. Calling Dispose on newspaper right after ShowDialog returns is the straightforward fix. The print job itself is started afterward, so I need to check that nothing in it still reads from newspaper once it is disposed. The page count it relies on is probably stored outside the form, but I have to confirm that.

In the node drawing handler, DrawString is given a new Font built inline with Microsoft Sans Serif 8, and that font is never released. I will wrap it in a using block. A cached field would also work, but using is local.

Sibling files get the same Dispose after their newspaper dialogs. A test should show that printing twice still works.